The counter wizard's value-range page still refers to the old analogue work-mode names: the generic analogue I/O mode, current input, voltage input and voltage output. The signal-modality list now uses one naming scheme built on the real input/output direction. Until this page follows that scheme it does not build against the updated list. It also may not recognise the configured work mode, and would then fall back to the 0 to 10 range instead of the right limits and measure unit. The page should map every analogue work mode exactly as before: the same ranges and the same unit choices, under the current names.

This page runs its logic when the page's FISignal has at least one consumed signal. It starts from a fallback range of 0 to 10. It then reads the work mode of the function's first consumed output and branches on it. In the generic analogue I/O mode it takes Max_value_by_User and Min_value_by_User from the page's own first consumed signal, where they are set. In the two current modes it forces the range to 0 to 100. In the two voltage modes it copies Max_Value and Min_Value from that same signal. Later a second branch sets the measure unit. Generic analogue and voltage modes take the unit from the output's GetMeasureUnit(0), current modes are forced to AMP, and any other mode leaves the unit alone.

The branching itself is fine. The problem is that the SignalModalities names it uses have been replaced across the wizards. The neighbouring counter page, Light004 and Light005 are moving to the In_/Out_Real_ style at the same time. This page keeps using ANALOG_IO, ANALOG_INPUT_MA, ANALOG_INPUT_V and ANALOG_OUTPUT_V. It stops compiling the moment those members are gone. If anything kept both spellings around, a real output's mode would match none of the branches and would quietly get 0 to 10 with an unchanged unit.

The mapping I am applying is as follows. ANALOG_IO becomes Out_Real_Analogue. ANALOG_INPUT_MA becomes In_Real_Analogue_A. ANALOG_INPUT_V becomes In_Real_Analogue_Volt_010. ANALOG_OUTPUT_V becomes Out_Real_Analogue_Volt. I am renaming in place and not restructuring. I could fold the repeated CurrentWorkmode() calls into one local, or turn the if/else chains into a switch. But this should be a naming change only, so that a reviewer can confirm each comparison still pairs the same mode with the same range and unit. The range and unit sections must keep the same three groupings: generic analogue, current, and voltage. If the two lists drift apart, a mode gets one group's range and another group's unit. The comments that mention ANALOG_IO by name also get reworded to say "generic analogue output", so they don't point at a name that no longer exists.

ANALOG_OUTPUT_MA appears in both the range and the unit conditions, and I am leaving it as it is. I still need to check that it exists under that name in the updated enum. If it was renamed too, both places need the new name. If it still exists, the current branches keep pairing In_Real_Analogue_A with it. The volt input name carries a 0-10 suffix, so I also want to confirm there is no other voltage-input variant that used to fall under ANALOG_INPUT_V. If there is one, it would now drop to the fallback. The existing quirk stays: the mode comes from the output list while the bounds come from this page's signal, so both must be non-empty.

Other parts of the project have to move too. Any remaining references to the old members elsewhere need the same treatment. Light004 and Light005 are already switching their dimmer modes. Serialised project files that store the mode by name probably need a look as well, because the old strings may no longer parse.

A test should pin down each mode with a prepared output and FISignal. Out_Real_Analogue with no user bounds should give 0 to 10. With user bounds it should give those bounds and the output's unit. Both current modes should give 0 to 100 and AMP. Both voltage modes should give the signal's Max_Value and Min_Value and the output's unit. Some unrelated mode should give 0 to 10 and leave MeasureUnitType untouched.